The kiosk menu screen has no way to show only one page of tiles. DeviceModel stores a CurrentMenuPageIndex, but nothing turns it into the set of tiles to display, and changing it does not notify the UI. Users should see one page at a time, where each page ends at its "Next" tile, and the view should refresh when the page changes.

Right now DeviceModel is a plain class. CurrentMenuPageIndex is an auto-property, so setting it raises no change notification. Menus is one flat list in which navigation tiles (IsNavigation, with IsFoward marking the forward one) sit alongside normal tiles. That means a view binding to the device has to split the list into pages itself and would never see a page change. I will make DeviceModel derive from ViewModelBase. The index setter will raise change notifications for both CurrentMenuPageIndex and a derived CurrentMenus. CurrentMenus walks Menus and starts a new page right after each forward navigation tile. The last page runs to the end, so a device with no forward tile has a single page. Computing the pages on every read avoids keeping a second stored list that could drift from Menus. CurrentMenus is derived data, so I am marking it JsonIgnore to keep it out of serialization.

There are two edge cases. If the forward tile is the last item, a trailing empty page appears. An out-of-range index returns an empty list through ElementAtOrDefault instead of throwing. The test will build five tiles with "Next" as the forward tile. It will check that page 0 is Polacard, Cinedate, Next, and that after setting the index to 1 the page is Back, Postcard. It will also check that a PropertyChanged event for CurrentMenus fires.